The level test that plays chapter 1's first level through to the next level explanation keeps its own copy of the "click through stories until a condition holds" helper. That copy only reads on through stories, not monster introductions, so it can stall there. The level tests should advance the way the battle tests do, from one shared place.

Today LevelTests has a private Talk helper. It calls GameHost.RunUntil with a 120-second limit and presses button_next, or failing that button_bg, on each check before testing the condition. BattleTests already has RunTalking, documented as reading on through stories and monster introductions, with the same 120-second default. The two have drifted apart. If the fight in level 1 shows a monster introduction that Talk doesn't dismiss, the level test probably waits until it times out. Patching Talk to match would keep two copies that drift again, so I'll reuse RunTalking instead.

RunTalking is private, so it has to become internal for LevelTests to call it. A move to a shared helper class would work too, but widening access is the smallest change. The three Talk calls become BattleTests.RunTalking with the same conditions: the fight button appears, UIBattleWin appears, then the host is settled with UILevelExplain up. Talk's body goes. Because the default limit is still 120f, the only change in behaviour is the extra handling inside RunTalking. The existing assertions on GuideGetLevel(1) and the chapter name "Chapter 1: Desert" pin down that the flow still reaches the level screen.